Alert text for workflow tasks fails when the task has no workflow entity loaded. This can happen when the workflow record is missing or could not be read. Any placeholder that reads the workflow, such as {Intiator}, {WorkflowTitle}, {Reviewers}, {Approvers}, {User} or {Workflow URL}, then throws a null reference exception, and the whole notification is lost. The task-only placeholders would still have filled in fine. The alert should still be built in this case. Workflow-derived values should show "[Not Available]". The workflow link should still point at the task's workflow ID, so users keep getting their notifications.

The placeholder-filling code reads `wfEntity` freely. For {Intiator}, {WorkflowTitle}, {Reviewers}, {Approvers} and the fallback branch of {User}, it checks that the property is neither null nor empty before substituting it. If the check fails it writes "[Not Available]". None of these checks asks whether `wfEntity` itself is null. The {Workflow URL} substitution uses `wfEntity.WorkflowTitle` in the title branch and `wfEntity.RowKey` in the link branch, again with no guard. So when the workflow record is absent, the first workflow placeholder the method handles dereferences null, and the alert is never produced.

The existing pattern already has a "[Not Available]" fallback for missing values. The smallest consistent fix is to put a `wfEntity != null` term at the front of each of those conditions. Because `&&` short-circuits, a null entity then falls through to the fallback branch, the same as an empty property does. That keeps the output format identical to today's missing-value case rather than inventing a new one.

One option is a single early return, or building an empty placeholder entity when `wfEntity` is null. An early return would also skip the task-based placeholders, which are still valid. A dummy entity would blur the difference between "no workflow" and "workflow with empty fields" for whoever reads this later, and it depends on how the entity type is built, which I'd need to check. Guarding each use keeps the change local and obvious.

{Workflow URL} needs separate handling because it has no fallback branch. For the title form, I'll use "[Not Available]" when the entity is null, matching the other placeholders. For the link form, the task already carries `task.WorkflowID`, which the {Task URL} link also uses. So when the entity is missing I'll fall back to that instead of dropping the link. Probably it is the same value as `wfEntity.RowKey` when the entity exists, but I'd confirm that before relying on it more widely. When the entity is present I keep `RowKey` so current behaviour doesn't change. Two things I'm leaving alone: the title branch still passes `WorkflowTitle` straight through when the entity exists, and the {User} branch still prefers `prevAssignTo` first.

Edge cases. With a null entity and a null `prevAssignTo`, {User} now yields "[Not Available]". `task` is still dereferenced unguarded; I assume callers always supply it, but that may deserve a look. The newline conversion runs last, so the fallback text passes through it unchanged. The placeholders elsewhere in the method that I'm not touching should be checked for other `wfEntity` reads I might have missed.

Tests should call the alert builder with a null workflow entity and a template containing every workflow placeholder, in both the title and body modes. They should assert no exception and "[Not Available]" for each workflow-derived value. In body mode the workflow link should contain the task's workflow ID. A companion test with a populated entity should confirm the output is unchanged, including that the link uses `RowKey`.